Saving a treatment line to the Diagnose table fails whenever SearchDate or MonthSearch comes through as an empty string. Both fields are bound as decimals, so the blank value cannot be converted and the whole insert throws. The treatment line is then lost. A blank SearchDate or MonthSearch should instead be saved as an empty (null) value so the row still gets written. The same fix is needed in every place that inserts treatment rows.

In InsertTreatment, SearchDate, MonthSearch and SrNo are each added as an OleDbParameter of type Decimal, and the raw string is assigned straight to Value. A numeric string converts fine. An empty string cannot be converted to a decimal, so the command throws at execution and no row is written. The doc comment already warns that these must be numeric. Nothing guards against the blank case, although the sibling comments mention that totqty1 does get an empty-string guard elsewhere. For these two fields, DBNull.Value is a better choice than defaulting to zero. A zero date key would probably match or sort wrongly in date and month searches, while null honestly means "unknown". The conditional has to cast to object so both branches of the ternary share a type.

I am leaving SrNo alone. The service SrNo is what lets NewTreatment find a row again on a later run, so it should still be required, and the comments say so. Only an exact empty string is covered. Whitespace or other non-numeric text will still throw, and a null string passes through unchanged as before. The same two-line change and an updated comment belong in the other InsertTreatment and billing insert paths so they behave alike. A test should insert with empty SearchDate and MonthSearch and expect nulls in the saved row. A second test should check that numeric values still store as decimals, and that an empty SrNo still fails.